A drive poller created after an earlier one has been disposed does not report when a disc is taken out, so the app misses removals whenever monitoring is restarted. Any new poller should report disc removal correctly, whatever pollers came and were disposed before it.

The timer handler in the WMI poller guards itself with _InTimerElapsed. It works from OpticalDriveCollection.Drives, which looks like shared state: when that collection is non-empty, it compares volume labels against cached ones and refreshes every drive only when a label differs, instead of always enumerating the drives in full. A second instance therefore probably starts from whatever the first one left behind. That could be cached drives, a guard left set, or handlers still bound to the disposed instance. I need to check which of these stops NoOpticalDisc on the new instance. I would rather make a fresh instance independent of its predecessor than ask callers to reset anything by hand. Wrapping the timer body so the guard is always released also helps here.

The test should pin down the real sequence. It starts with E: closed with a HOLIDAY label, creates the first poller and waits until it stops Initializing, then disposes it. It then starts a second poller and subscribes to NoOpticalDisc. Once that poller is initialized, it rewrites the drives file to an empty E: and waits for the report. The second poller is disposed in a finally block so a failure does not leak a running timer.